Each ArcMap command class names its CLSID twice, in a Guid attribute and in the ClassId passed to ComClass, and comments warn they must stay equal. One source per class is wanted, without changing any registered CLSID, so existing toolbars still find their commands.

Today clsMFloodReadRAS carries a Guid attribute and ClassInterface(ClassInterfaceType.None) next to ComClass(ClassId, InterfaceId, EventsId). Its Guid value is the same string as the ClassId constant, 4623536F-5B32-4B65-918C-D903A1384A09. ComClass already gives the class identity from ClassId, so the Guid is a second copy of it. The doc comment on ClassId even says the two are equal. ClassInterface(None) probably adds nothing beside ComClass either, but I still want to confirm how ComClass builds the exposed interface. I keep ComClass and its constants and drop the other two attributes. I keep the ClassId value unchanged, since a new value would register a different command and break toolbars that already hold it.

The same pattern sits on the other command classes, such as clsMGeomSAConnElev, ApplyRasterSymbology and clsMGeomCreateLanduse, so I clean them all in one pass. Where a class has ProgId, I keep it. Comments that talk about keeping Guid and ClassId equal need rewording. A check should pin that, after a rebuild and fresh registration, each command still registers under the same CLSID as before and still loads from its toolbar.